On the recruit player card, clicking the Offer button doesn't always reach the button. The view panel that the layout adds earlier can sit on top of it and take the click. So a user can try to offer a scholarship and nothing happens. The option buttons should always receive their clicks. The existing UI test should prove this, and it should also prove that "Recruit card" opens nothing before a recruiting class exists.

The card's constructor calls BuildLayout and then BuildCardControls. The view panels come in with the layout, before the option buttons, so in z-order a panel can overlap pictureBox6 (Offer), pictureBox4 and pictureBox9 and catch clicks aimed at them. The clean fix is probably to bring those three buttons to the front after both build steps, with a comment saying why. Reordering the whole layout would be riskier. The existing test in this file clicks the control directly, so it never caught the problem.

The test should pin down real hit-testing. I'll take pictureBox6's centre point and assert that card.GetChildAtPoint returns that same control, not the panel behind it. That needs System.Drawing for Point. I'll also cover the edge case where "Recruit card" is clicked before "New recruiting class": no PlayerCardForm should appear among window.OwnedForms. That check probably holds today, but it's cheap to lock in. After that, the existing steps still confirm the offer is recorded on the target and on the recruit's offers.